The application layer's client side is not safe when requests run concurrently. The transaction table is written from the calling thread and from network and timer callbacks without any lock. Invoke IDs are handed out by a non-atomic increment, so two parallel requests can get the same ID. A request whose task ends up faulted or cancelled can also have its completion callback run a second time. Concurrent requests should get distinct IDs, and bookkeeping should stay consistent.

Right now `Transactions` is a plain `Dictionary<TransactionId, ClientTransaction>`. A new request adds to it on the caller's thread, and the completion callback removes from it on whatever thread delivers the reply or the timeout. A `Dictionary` under concurrent writes can corrupt its internal state, not just lose entries. The simplest fix is to make it a `ConcurrentDictionary`, and removal then becomes `TryRemove`. I prefer that to wrapping every access in a lock because the property is public. I should probably check other callers, since `Remove` and `Add` are not available on the concurrent type in the same form. Any indexer or `TryGetValue` use should still compile.

`NextInvokeId` does `_nextInvokeId++` on a byte. Two threads can read the same value. I'll store it as an int, use `Interlocked.Increment`, subtract one to keep post-increment semantics, and cast to byte so it still wraps after 255. The int itself overflows only after billions of requests, and even then the cast keeps the low byte cycling, so wrap-around holds.

The callback guard currently returns only when the task status is `RanToCompletion`. A second trigger after a fault or cancel would slip through and try to complete the task again. Checking `IsCompleted` covers all three terminal states. Tests should show that parallel `NextInvokeId` calls yield distinct bytes and that the byte wraps after 255. They should also show that transactions are removed after completion, including when a reply and a timeout race.